Callers of AcMonsterIcon that need no tap response or no notice when the rarity effect ends still have to pass a callback to Initialize and PlayRarityEffect. New menu screens that show icons for display only should be able to leave these callbacks out.

Right now AcMonsterIcon.Initialize needs an Action<AcMonsterIcon> for taps, and PlayRarityEffect needs an Action for when the effect is done. Screens that only display an icon, or only start the effect without waiting for it, must pass null or an empty lambda. That is noise, and the menus now being built will call these methods a lot. The AcDgGuiMonsterInfo.Open close callback is getting the same treatment, which keeps the style consistent. I prefer a default of null over adding overloads. It changes no existing call site, and it keeps one entry point per method.

The risk is in the bodies: each place that invokes aOnTapCallback or aCallback must check for null. Initialize probably stores the tap callback for later, so the tap handler needs a check before it invokes. PlayRarityEffect may invoke its callback right away when the effects are already loaded, or later after they load, so both paths need a look. A test should cover both. It should tap an icon that was initialized without a callback, and it should play the rarity effect with no callback on the first load and again on a reactivation. Neither case should throw.